Loading saved attributes fails when the data contains an attribute whose name the current attribute definitions no longer recognize, for example one that was renamed or removed. Instead of failing, such attributes should be quietly dropped and the rest loaded normally, so that older save files stay readable.

Right now, when the converter reads a single attribute object, it looks up the definition through the "name" field and then calls definition.Factory with the value, original value and mod value read as definition.ValueType. If the name is unknown, that lookup probably yields null. The code then dereferences it for ValueType and Factory and throws, so the whole load fails. The array path for MutableAttributes hands the resulting IAttribute[] straight to UpdateWith, so even a null entry would likely break there.

I'll have the single-attribute path return null when the definition is null. That still counts as a successful read, so the surrounding array parse keeps going. In the MutableAttributes branch, I'll replace UpdateWith with a loop that skips nulls and calls SetAttribute for each real attribute. I'd rather skip nulls at the array consumer than make UpdateWith tolerate nulls in general, because the null has a specific meaning only here. I still need to confirm that the definition lookup really returns null for unknown names rather than throwing. A test should load an array that mixes a known key with an unknown one and check that the known attribute is present and nothing else is.